In the search view component's Invoke method, a local holding a SearchViewModel is named as if it were a search form model. The form model sits inside it as FormModel. The misleading name makes the code harder to read. It should be renamed to match its type, with no change in behaviour.

Invoke builds a SearchViewModel with the staging types, a SearchFormModel whose PagingSize is 25, and DocumentSummaryViewModels set to null. It then passes that object to the Default.cshtml view under Views/Shared/Components/Search. The local is called searchFormModel, but it is the whole view model, and the actual form model is a separate object nested in it. A reader could easily mix up the two. The related cleanups elsewhere fix the same kind of naming (storefrontTool to storefrontTools, dblSByte to size, resultList to migrations), so renaming this local to searchViewModel keeps to that pattern.

The rename only touches the declaration and the single use in the View call. The view path, the model type and the defaults stay exactly as they are. I won't restructure anything or change the defaults, because the goal is readability only. The existing behaviour is all a test needs to pin down: Invoke returns that view with a model whose FormModel.PagingSize is 25 and whose summaries are null.